When someone types a value into a Power sheet cell that is not one of the values its catalogue allows (for example "Standby" in the Utility sheet's power-state column) and syncs, the Power tests do not check what happens. I want that case covered. The bad value should be refused and reported in the error list, marked on the offending cell, and the stored value left as it was. The sync must not quietly save or scramble invalid data.

The Power workbook tests already cover breaker grouping and its buttons, and when the chain is recomputed. For example, after loading with btnLoadUtil, typing "On" into Utility D3 and clicking btnSync goes through cleanly. Nothing yet checks what a sync does when a cell holds a value outside its catalogue. I am adding a Fact that loads Utility, types "Standby" into D3 and syncs. It then asserts three things. The first entry in lstErrors contains "'Standby' is not a value of PowerState." The D3 cell carries a comment. The stored Power.Utility row 1 still has "On" under "Power State". The summary comment gains "catalogue values" so it still describes what the class covers.

The exact wording of that message probably comes from shared validation code. That is why the test pulls in the Excel.Shared namespace, and I should check whether it needs anything from there or whether the using can be dropped. Checking the stored value matters as much as the message. A sync that reports the error and then writes the bad value anyway would pass a test that only checked the error list. Checking only Items[0] assumes this refusal is the first error reported.